When a delivery calendar commits an edit that adds new positions to more than one stage, those positions can get the same temporary Id, since each stage numbers its new positions alone. The calendar finds and deletes positions by Id across all its stages. Deleting the new position in one stage then also removes the new position in another stage. The user loses a row they never touched. New positions need temporary Ids that are unique across the whole calendar, so that deleting one affects only that position. Existing negative-Id numbering and stored positions should behave as before.

Today `DeliveryStage.CommitChanges` copies the edited values and then calls `CommitStagePositions`. That method matches positions by Id and hands unknown, non-deleted ones to `AddStagePositions`. That method adds copies numbered downward from `minId`. `minId` is taken only from this stage's `StagePositions`: one below the smallest Id, capped at -1. So a stage holding {5} and another holding {6} both start their new positions at -1. Each stage is consistent on its own, but the calendar deletes by Id across stages. With two stages sharing -1, deleting the new position in the first stage also deletes the one in the second.

The numbering has to look at every position the calendar knows about, not just this stage's. I'll give `CommitChanges`, `CommitStagePositions` and `AddStagePositions` an extra `IEnumerable<DeliveryStagePosition>` parameter, `positionsInUse`, and compute `minId` from it with the same rule: no positions means -1, only positive Ids means -1, otherwise one below the minimum. Another option is a calendar-wide counter, but that moves numbering out of the stage and changes more code. Passing in the set keeps the rule where it is and only widens what it looks at.

The calendar call site must supply the set. I plan to pass `Positions.Concat(editiongStages.SelectMany(s => s.StagePositions))`, so temporary Ids in the edited copy are also counted. This is deferred and is evaluated again inside each stage's commit. For a later stage to avoid Ids an earlier stage just added, `Positions` probably has to be a live view over the stages' lists. That still needs a look. If it is a snapshot, two stages could still collide. Any other callers of `DeliveryStage.CommitChanges` need the new argument too.

A test should build a calendar with two stages holding positions 5 and 6 and apply changes. It should then add a new position to each stage in an editing copy via `GetNewDeliveryStagePosition` and commit. After that it deletes the new position in the first stage and asserts that the second stage still has exactly one new position. That pins down cross-stage uniqueness, which was broken before.